Controls in this project name alignment values inconsistently: this file uses Align.AlignLeft and Align.AlignNone, while other forms use spellings such as ALIGN_LEFT, LEFT or left. The code should use one consistent, readable set of alignment names (Align.Left, Align.Top), so it builds against the shared enum and the VAT panel still lays out and prints as before.

Right now this file builds the VAT radio list with RadioButtonList(g, 120, 3, this.Font, Align.AlignLeft). When printing, it calls Printing.PrintButtonList with Align.AlignNone. Other forms pass the same argument under different spellings, and the same cleanup is also renaming PanelBorder, YesNo and ErrorsType members. So I am moving everything onto the Pascal-case names instead of adding aliases, since aliases would keep the inconsistency alive. Align.AlignLeft maps directly to Align.Left. Align.AlignNone has no one-to-one successor, so I am choosing Align.Top.

The print call places the list at the rectangle's top and then adds rblVATHeight from the VAT text beside it, so top alignment is probably the intended meaning. I still need to check how PrintButtonList handles Top versus the old value, so the column count of 2, the clipping through tableClipped, and the PrintHeight accumulation all stay the same. A test should print the VAT panel and pin down the printed height and the clipping flag. It should also confirm the on-screen radio list is still left-aligned.